The signing dialog's code for certificate checks, profile preview, form display and signing progress is hard to read. It is full of throwaway locals with meaningless names like text, text2, text3 and flag, and of variables that are assigned once and used once on the next line. A maintainer reading the expiry warning, the certificate-status message or the progress updates has to trace these names to see what is going on. Please tidy these spots so the intent reads directly and any leftover names say what they hold. Nothing the user sees should change: messages, colours, tooltips and button states stay exactly the same.

The certificate-check progress handler builds the expiry warning in three steps. It reads format string 12467, formats it with NotAfter rendered using format 12590, and puts the result in text2 before assigning it to labelExpiryWarning.Text. That only happens when the certificate expires within 60 days or less. When UserState is a string, the handler binds it to text3 and uses it for the tooltip and the status label. Elsewhere, the two profile-change paths cast comboProfiles.SelectedItem into a local just to pass it to UpdatePreview. Form_Shown stores the result of this.Focus() in flag, and the signing progress handler casts UserState into text before assigning it. None of these names says anything, and most of the locals add nothing.

I will inline the single-use locals: the formatted warning, both profile casts and the progress string. I will rename text3 to message and flag to focused. I am keeping the focused local rather than dropping it, so the Focus() call and its placement before TopMost is cleared are untouched. I am also not folding the redundant "SelectedItem != null && is SignatureProfile" check into a pattern match, and not removing the duplicated buttonSign.Enabled = true, because each of those is a separate concern. I will leave every StringTable id, format and evaluation order alone. In the first inlining, the format string is still read before NotAfter is formatted, just as it is now.

Behaviourally nothing should move. The try/catch around the first UpdatePreview call still wraps the cast, and the hard cast of UserState in the signing handler still throws on a non-string, just as it does today. A test should confirm that the expiry label shows the same text and yellow background for a near-expiry certificate, and that the status label and tooltip still show the worker's string messages.